The achievement system built for the test host configures its Groom play-count achievement through a search of the hierarchy rather than on the object it just created. That only works while Groom is the sole achievement of its kind. The Groom achievement should reliably get a play count of 3, whatever other achievements are added.

Right now I add a MinigameCountAchievement named "Groom" under the AchievementSystem object and set its minigameTypes from the return value of Add. Then I set playCount = 3 through go.GetComponentInChildren<MinigameCountAchievement>(). That returns whichever matching component it meets first. It gives the right object today only because Groom is the one MinigameCountAchievement there. If another one is placed before it, that one silently gets the count, and the stable and grooming tests would check the wrong goal. GetComponentInChildren also probably skips inactive objects by default, which is another way it could miss.

The fix is to keep the instance that Add returns in a local and set both fields on it. I prefer this to naming the child in a lookup, because it is simpler and cannot pick the wrong object. The other Add chains already set a single field inline, so they stay as they are. A test should confirm that the "Groom" child has minigameTypes equal to just Groom and playCount equal to 3.